When a visitor has already liked a collection and later opens its shelf info again, a Like button still appears, and pressing it only produces an "already liked" message. The shelf info should show that the visitor already liked it, with no second Like offered.

Today the shelf info screen probably decides which control to show without checking whether the current visitor has already liked the selection. So a returning visitor sees the normal Like button, and only after clicking it are they told `ST.Selection_LikeAlreadyExist`. The existing test locks in that behaviour: it visits store 1 and then store 2 again, clicks Like, and expects that message. I would rather the screen reflect what is already known. When the visitor's like is on record, the panel should show a plain "Liked" label where the button sits, so there is nothing to press. That beats keeping the button and polishing the message, because the visitor never makes a pointless request.

The test should check that `OpenShelfInfo` for "Mystery Mondays" renders a label at 617,550, sized 150x40, reading "Liked". It should then click "Like" anyway to confirm it is not a button and triggers nothing. `Selections[1102].Likes` must stay at 1 and `Engine.Errors` must stay empty. The liked state has to survive leaving the store and coming back. I still need to confirm where that per-visitor like state is loaded from.